The code that loads an existing user into the Add/Edit User admin page is hard to follow. Its working variables have names such as aa, zzz, cstring, cstring0, cstring2 and MyString, which say nothing about what they hold. Anyone trying to see how a user's rights, company permissions and branch permissions are read and turned into ticked checkboxes has to trace every line. I want these locals renamed so their purpose is clear, with exactly the same page behaviour. Then the next person working on user permissions can understand and change this logic safely.

When Page_Load loads an existing user, it reads the row's "per", "Company_per" and "Branch_per" columns. It appends a comma to the company and branch strings. Then it walks each string one character at a time, building a token until it hits a comma. For branch permissions the token is compared against CheckBoxList1 item values, and for company permissions against CheckBoxList2, and any match is selected. The "per" string is split the same way. Each numeric token goes into a 200-slot int array, and afterwards several blocks of controls are scanned. Any CheckBox whose TabIndex matches an array entry, up to the counter, is checked. If "per" is exactly "0", a separate path runs over View1's controls.

None of this is wrong in a way I'm setting out to fix. The problem is that the names hide the intent. aa is the array of rights, and MyString is the raw permission string. cstring, cstring0 and cstring2 are the accumulating tokens for rights, companies and branches, and it's easy to mix up which numbered suffix belongs to which list. zzz is the counter that bounds the later checkbox loops. I'll rename them to rights, permissions, rightToken, companyToken, branchToken and position.

I'm choosing a pure rename over restructuring, even though the code invites more. There are several nearly identical checkbox-matching blocks that could become one helper. The manual character loops could become a string split. Doing either in the same step would mix a readability change with a behavioural one and make it much harder to confirm nothing moved. The loop variables c and d, the CheckBoxList names and the View names stay as they are for the same reason.

One thing I want the name to reflect honestly is the counter. It is incremented for every character of the permission string, not only at commas. Each right is stored at the index of its terminating comma, and the other slots keep their default zero. So "position" describes what it really holds better than something like "count" would. The checkbox loops still run from 0 to position - 1 against every slot, zeros included. Whether that and the fixed 200-slot array are right for longer permission strings needs a separate look. This change deliberately leaves both untouched.

The rename has to be consistent across every use in Page_Load. That covers the declarations at the top, the reset to zero before parsing, the parsing loops, the equality check against "0", and each of the repeated checkbox blocks that read the counter and the array. The variables are method locals, so nothing outside this method depends on their names. I'll still check for any other reference further down in Page_Load before relying on the compiler to catch a miss.

There is no behaviour to assert beyond what exists, so verification is a regression check. Load a user whose per, Company_per and Branch_per hold several comma-separated values. The same checkboxes and list items should end up selected as before. A user whose per is "0" should still take the separate View1 path. A build with no unresolved identifiers confirms the rename is complete.